When a burst of dataset check changes settles, the resulting selection update should run on the UI dispatcher thread. Today it can run on a background timer thread and touch view-model state off the UI thread. That can fail or leave bindings inconsistent. The failure is only caught and passed to the exception handler.

The constructor subscribes to GetDatasetChangedObservable(), which, per the comment above it, throttles a burst of check changes into one update 200 ms after the last change. It applies SubscribeOnDispatcher before Subscribe. SubscribeOnDispatcher only moves the acts of subscribing and unsubscribing onto the dispatcher. Notifications still arrive on whatever thread produces them, which for a throttle is probably a scheduler or timer thread. So GetSelectedParameters and UpdateSelection run off the UI thread. What I need is ObserveOnDispatcher, which marshals each OnNext onto the dispatcher. The try/catch that forwards errors to m_ExceptionHandler stays as it is, so one failing update still does not end the subscription.

This needs a dispatcher on the constructing thread, which the UI thread has. A related fix elsewhere publishes the dataset-deleted event through UiTaskScheduler, in the same spirit. A test should check that UpdateSelection executes on the dispatcher thread after the throttle fires.